The Home node in the Project Overview tree only lists objects from the universal page. Objects placed on the project's actual home page, such as a button that leads to another page, never show up under Home. Home should stand for the real home page and list the universal page's objects followed by the home page's own. It should also stay current when either page changes, so the tree matches what users see on Home.

The project overview builds its Home node from BaseUnitCtrl.UniversalPage, so that page becomes the node's Page. Populate walks only Page.GTLViews, which means anything on the first page is missing. The refresh path also only rebuilds when the changed page equals Page. I want the node to hold the real home page as Page. The caller gets it from the engine's new HomePage, which returns the first page or null when there are no pages. The node also keeps the universal page beside it. Populate then lists the universal page's GTLViews first, concatenated ahead of the home page's. The refresh check rebuilds when the changed page is either one. I considered making the universal page a separate top-level node, but the Home node is meant to be the single entry for what is visible at Home.

IsHomePage still depends on having no GTL or source, so it is unaffected, though its comment now needs to say "the home node". The universal page may be null, so I guard the concat. The Equals call in the refresh check runs on the incoming page, which the existing check only passed as an argument. Page itself is still not null-checked, so a project with no pages probably still throws. The Concat call needs System.Linq available in the file, so I must check the usings. The test should put a source on the universal page and a button on the home page. It should then assert that Home's children are exactly the source and then the button, in that order.